When no ASCII or binary receive box is attached, moving received data out of the hex view only deletes the hex text. The underlying received bytes stay buffered, so the hex display and the byte buffer fall out of step, and later moves act on bytes that are no longer shown. Dropping from the hex view should discard the matching buffered bytes as well, keeping the two consistent.

Today, when `_receive_ascii_textbox` or `_receive_binary_textbox` is null, `MoveReceivedToAscii` and its binary counterpart call `RemoveReceiveText(count)` and return. The bytes themselves live in `_receive_buffer`, a list of byte arrays guarded by `_receive_buffer_lock`, and nothing removes them on that path. The buffer keeps growing and no longer lines up with what the hex box shows. I'll add a small helper that takes the lock and drops `count` bytes from the front of the list, calling it right after `RemoveReceiveText` in both null-box branches. The branches that do have a box probably consume the buffer some other way, and that still needs a look to confirm.

The helper has to handle counts that end in the middle of a chunk. It removes whole arrays while `count` is larger, and when a chunk is longer than what remains it puts back a trimmed copy. A negative count keeps removing chunks until the buffer is empty, which probably matches a "move everything" meaning of negative counts in `RemoveReceiveText`. That convention still needs checking. Zero does nothing. Tests should cover a count that splits a chunk, a count exactly on a chunk boundary, a count larger than the buffer, and a negative count.